Several UI scripts carry fields that only hold a copy of a value that is already at hand, or that are written and never read. Examples are the `temp` fields and the index copies such as `iindexno` and `missionindex`. This makes the scripts harder to read. The task is to remove this clutter with no change to what players see or earn.

On the stage-clear screen, two private ints hold the new silver and gold totals only long enough to write them back into GameRecord. Adding the achieved amounts straight to GameRecord.silverCoins and GameRecord.goldCoins gives the same totals and the same label text. The int `temp` gets GameRecord.GameReward plus 200 and is never read, so that statement can go along with the field. GameReward is probably a plain value with no side effect when read, but I still need to check that. I am not changing when the rewards are added here; this pass is cleanup only.

The other scripts follow the same pattern. In missionselector, Btn_Mission copies its index argument into a field and then compares and assigns that copy. Tankupdateselection and Formissionselection do the same with `iindexno`. Using the argument directly keeps the OpenedMission gate and the level lookup as they are. Formissionselection keeps its own missionindex field, because I am removing only `iindexno` there. The unused `temp` fields in valuedisplay and pasusebuttonscript also go. Before deleting each field I need to confirm nothing else in its class reads it. A test should check two things: coin totals after a stage clear stay the same, and a mission above OpenedMission still cannot be selected.